The editing tests build folder header rows whose paths use backslashes, but Add Folder writes those rows with forward slashes. The fixture therefore does not match real playlists. It should produce the same folder-row paths the application does, so tests exercise realistic data.

The test setup computes each group name as "Music" plus GetFilePath applied to "\" and the entry's relative path. Entries may be written with backslashes. When the group changes, the setup adds a folder row via AddFileToFileList with that group. The MP3 itself is already created with the path's backslashes replaced by "/", but the group string keeps backslashes. That means header rows differ from what Add Folder writes, which uses "/". Any code comparing or parsing those folder paths then sees a shape it never meets in practice.

The fix is to normalise the relative path the same way before taking GetFilePath: prefix "/" and replace "\" with "/". I use that in both the comparison and the assignment so group changes are still detected correctly. The full path passed for file rows stays backslash-based. The undo and max-undo changes elsewhere probably rely on these realistic rows. Tests should confirm that folder rows carry "/" paths and that nested folders still get one header each.